The invoice charge services do not agree on which enum describes a charge's bill mode. One service filters on `BillMode.None`, and the related services use `BillingBillMode`. Now that charges use a single bill-mode enum, these filters need to point at that one type so the project builds and every charge query reads the mode the same way. The files also carry `using` directives that nothing uses any more, and those should go. Which charges are included or excluded must not change. Only the enum reference changes.

In this service, the method that builds insurance charge rows starts from the `Charge` repository. It includes the diagnosis chain and keeps charges whose `OrderId` is in `orderIds`, whose `BillMode` is not `None`, and whose `Status` is neither `Pending` nor `Included`. It then runs a set of parallel queries, one each for `TestCharge`, `ProcedureCharge`, `AdditionalFeeCharge`, `TravelFeeCharge`, `BillingRuleCharge`, `OrganismCharge` and `SensitivityCharge`. Each one filters only on order and `BillMode != BillMode.None`. Each projects to an anonymous shape with a `ChargeType`, an id, a parent and a `TestId`. All eight filters name the bill-mode enum as `BillMode`.

The neighbouring invoice services name the same concept `BillingBillMode`, with members such as `NoChargesInvoice` and `PatientReferral`. So one entity property is compared against differently named enum types depending on the file. I am moving all of them to `BillingChargeBillMode`, and this service has to follow. Otherwise it probably stops compiling, or it keeps comparing against a type that no longer matches what the charge entities expose. I still need to confirm what `BillMode` resolves to today and whether it is going away. The fix here is a plain rename at each of the eight comparisons, from `BillMode.None` to `BillingChargeBillMode.None`. The predicates, projections and status checks stay exactly as they are.

I considered adding a `using` alias so that `BillMode` points at the new type, which would touch fewer lines. I am not doing that. Every other service is being written against `BillingChargeBillMode` directly, and an alias would keep two names alive for the same thing. That split is what caused the confusion in the first place. A cast to int, like the one the pending-charges service uses with `(int)t.BillMode`, also gains nothing here. The property is already typed with the enum, so a direct comparison is clearer and translates to the same SQL.

The main risk is in the values, not the names. These comparisons run inside LINQ-to-Entities, so `None` becomes an integer literal in SQL. `BillingChargeBillMode.None` must have the same underlying value that the old `BillMode.None` had. If it does not, every one of these queries would silently start letting through, or dropping, a different set of rows. I need to check the enum definition before I trust the rename. A smaller point: the status filter only applies to the `Charge` query. The per-kind queries still fetch rows for excluded charges, and the existing comment says those rows are never matched. Nothing in this rename changes that.

While I am in the file, I am also removing the `using` directives for `SystemUser`, `BillingPatient`, `Directories`, `Shared.Enums.Audit` and `Shared.Enums.OrderEntry`. Before I drop `Shared.Enums.OrderEntry`, I need to check whether the old `BillMode` lived there. If it did, removing it is part of the fix. Either way, the compiler will tell me whether anything still needs those namespaces. The other invoice services get the same treatment: `BillingBillMode` becomes `BillingChargeBillMode`, and their dead imports are pruned. I should also search the whole solution for any remaining reference to the old names.

For tests, I want the filtering behaviour pinned down with seeded charges for one order. That set should cover a charge with bill mode `None` and one with a billable mode across several charge kinds, plus `Pending` and `Included` statuses on the base `Charge`. The assertions are that the `None` rows and the excluded statuses are missing from the results and everything else comes through. A separate small check should assert the numeric value of `BillingChargeBillMode.None`, so that a later reordering of the enum cannot quietly change what these queries return.